Several test classes each carry their own private fake SMTP server. Each one binds and captures mail in a slightly different way. The shared test SMTP server should be able to replace them all. That includes the mail code that reads the configured port as an Int16 and so needs a port below 32768, which the shared server cannot give today.

The shared SmtpServer now builds its TcpListener on 127.0.0.1 with port 0 in a field initializer, and starts it in the constructor. That gives whatever ephemeral port the OS picks, which can be above 32767. The password-reset test hands the port to CommonFunction.SendmailString through Convert.ToInt16. That is why it kept its own SmtpCapture, which walks upward from a random port near 20000 until a bind succeeds. The device-status test uses another helper of its own.

I'll add an optional constructor flag, defaulting to false, so existing callers keep port 0. When the flag is set, the server tries random ports between 20000 and 32000. A SocketException on Start means the port is taken, so it picks another; success breaks the loop. That means the listener can no longer be readonly-initialized inline. It gets assigned in the loop instead. Then the private SmtpCapture and the device-status helper go away, and those tests switch to SmtpServer and read the mail via WaitFor(1, 20).First(). The tests should pin down that the port stays within Int16 range and that the RCPT TO line is captured.